The float parser in the MFireDLL input reader hands back its result as a boxed value type. Every caller then has to cast it back to double, and each number read allocates. It should simply return a plain double, with the same parsing and fallback behaviour.

ParseFloat is declared to return ValueType, so each parsed double is boxed on the heap and the caller unboxes it. The one caller I can point to is the double-returning field getter just above GetInteger, and it does exactly that with a (double) cast. The documented behaviour doesn't need a box. It reads a Fortran "D" exponent as "E", returns the fallback for blank or unreadable text, and never throws. The ValueType return only adds an allocation per number and a cast that would throw if anything other than a double were ever boxed. So I'll change the return type to double, drop the cast in the getter, and fix the doc comment so it no longer says "boxed".

Other callers may rely on the ValueType signature, for example by storing the result as object or comparing it. I still need to check those, because a ValueType result compared with == compares references, and a double compares by value. Since the method is private, any such callers would be in this same class. Tests should pin that a "D" exponent parses the same as "E", that blank and garbage input return the fallback without throwing, and that ordinary numbers round-trip unchanged.